When a team has been deleted for good, meaning removed and then purged from the deleted items, TEAMS RESTORE should be able to make it again from a backup. It should also put back its members, its channels, the channel tabs and the channel files. Today the restore creates a new team, but the later steps (site, members, channels) do not carry on in that new team. They probably still target the old team's id, which no longer exists. A permanently deleted team is exactly the case where a restore matters most, so it needs to work from start to finish.

When the original team cannot be found, the restore task creates a new one. It then checks the async Teams operation through CheckAsyncTeamsOperationCreatedAsync, passing the new teamId. The cloud task's TeamId, however, stays what it was at construction. It is a get-only property on both TeamsCloudTask and the interface in JalveBex.Core.Tasks. The site, member and channel steps that follow probably read cloudTask.TeamId, so they would keep pointing at the purged group. My reading is that this is why a purged team comes back empty or the restore fails partway.

The smallest fix is to give TeamId a setter on the interface and the class. I then assign the new teamId on the cloud task right before checking the creation operation, with a short comment on why. An alternative would be to thread the new id through every later step as a parameter. That touches many signatures, and the rest of the code already treats the task as the carrier of the team identity. I still need to check that nothing caches TeamId earlier in the flow. I also need to check whether the temporary source system ID mentioned in the interface comment (Migration.GenerateTemporarySourceSystemId) should keep using the old id. Mapping backed-up channels onto the new team's channels should then follow from the id being right. The General channel is a special case. The new team already has its own General channel, so the backed-up General content may end up in a separate channel created beside it rather than in General itself.

For the test I want a separate class with its own TeamsRestoreFixture. The test deletes the group and purges it, which would break the other restore tests if they shared a backup. To reuse the paging helper I make TeamsRestoreTests.Values internal instead of private. The test deletes groups/{team} and then directory/deletedItems/{team}, and runs a TEAMS RESTORE task that includes the teams entry. It then asserts the following:

- The task finishes COMPLETED.
- There is exactly one group named Marketing, and its id differs from the old one.
- The members are Adele Vance and Bob Lee.
- The Campaigns channel has a single tab whose name matches a file in the channel folder, and that file contains the campaign text.
- A Leads channel exists.

Because the General content may land in a channel beside the new General, that assertion should not depend on the channel's name. It only requires that some channel has the Brand site tab and a brand.txt file reading "Use the blue logo."